The ML classification code has fallen behind the SDK. It still uses old classification-type, track-flag and logging-level names, so it no longer matches the current enums. The classification components should work against the current SDK. A track that has not been classified yet, or has just been reset, should read as having no classification. Sightings taken while a track is being reclassified should carry the SDK's reclassifying flag. Tests should cover live classification end to end.

Right now the per-track classification data starts with ClassificationType set to Amorphous. Reset puts it back to Amorphous, and the flag that marks a track for reclassification is set there too. While a reclassifying track has fewer samples than maxSightings, each sighting gets TrackFlags.Reclassification. These names are probably no longer in the SDK's ClassificationTypes and TrackFlags. The SDK expresses the unset state as ClassificationTypes.None and the flag as TrackFlags.Reclassifying. I'll switch to those names and keep the logic the same, rather than mapping the old values somewhere else. The Pelnetor.SDK.Core.Extensions import looks unused after this, so it can go.

The default matters because the manager won't resubmit a track while its type is set. So None has to be the value the manager treats as "unclassified". The manager also needs updating: its no-data check, the received flag (now ClassifiedUsingML) and its log levels. I still need to look at how it compares against the default. Tests should pin down three things. A vehicle track gets Vehicle with high probability and the ML flag. A debris sighting with no matching truth data stays unclassified. Batched scoring matches single-window scoring.